Parts of the foe-merging and damage-summary code in TomeOfArms are hard to follow because of their names. The helper that decides which of two duplicate foe forms to keep is called Standard, which says nothing about what it answers. Locals such as here/there, seen, broadcast, physical and thisBecomesAThing hide what they hold. The damage-type loops also use a bare 10 for the number of damage types. Please make these read plainly without changing any behaviour: merging, biome choice, resist lists and damage summaries should come out exactly as they do now.

The method Standard(candidate, kept) returns true when the candidate should replace the kept form during merging. It compares the BiomeRank of each foe's faction biome, where the lower rank wins, and falls back to higher Health on a tie. The name gives no hint of which argument wins or what true means. Prefers(candidate, kept) reads as a question with the answer built in: does it prefer the candidate? I'll rename it, update the call site in the merge loop, and fix the two comments that mention it: the one above the call and the BiomeFromFaction summary. Inside it, here and there become candidateRank and keptRank, so the comparison candidateRank < keptRank states the rule directly.

In the home-biome resolver, seen holds the result of AlsoFoundIn(foe.NameKey) and broadcast holds BiomeFromFaction(foe.Faction). "Broadcast" is unclear and misleading. I'll call them alsoFoundIn and factionBiome. That makes the one-biome-faction check, (bands & factionBiome) != 0, and the fallbacks that return factionBiome read as intended. I'm leaving bands alone because its comment already explains it.

In both resist-list builders, physical is true only for Chop and Pickaxe. "Physical" suggests slash, pierce and blunt as well, and a reader could easily misjudge which types are left off the resist and immune lists. chopOrPickaxe says exactly what the test checks. Every use is a plain rename. The switch cases, the factor text (×0.75, ×0.25, ×2) and the separate very-resistant list in the second builder all stay the same.

In the attack damage estimate, thisBecomesAThing starts true. It goes false when a projectile has m_onlySpawnedProjectilesDealDamage, or when the attack is judged by an Aoe. When it is true, the direct damage is merged in through Most. directCounts describes that meaning, and the existing comment above it ("whether the hit itself deals the weapon's damage") already matches it.

Signature and the damage-parts builder both loop i from 0 to 10 and call DamageLog.TypeAt. The bound should come from the same place that defines the index order, so I'll use DamageLog's type count rather than repeat the literal. I still need to confirm that DamageLog exposes that count and that it is 10. If it were different, Signature strings would change and merge keys would shift. The chop and pickaxe skip in the parts builder still uses the raw indices 3 and 4. I'm leaving that as it is for now, but it depends on the same ordering.

Nothing here should alter output. A test should pin down that Prefers picks the lower biome rank and, on equal rank, the higher Health. It should check that the home biome still prefers AlsoFoundIn, then keeps the faction biome for one-biome factions whose spawn bands include it. It should confirm that chop and pickaxe resistance or immunity stays off the lists while their weaknesses still show. It should cover an Aoe attack and a projectile with m_onlySpawnedProjectilesDealDamage, and check that the direct damage is not merged in through Most for either. Finally, Signature should produce the same string for a fixed DamageTypes value as before. A build also confirms that no reference to the old method name is left.